In the MDI parent window, the Settings toolbar button does nothing when clicked, even though the Options menu item works. Several commands also open the wrong dialog: the scale/options command, the FFT command and the filters command each show a form that doesn't match the action chosen. Each command and its matching toolbar button should open its own dialog.

Today OnScaleMenuClick handles only OptionsToolStripMenuItem.Click. It sets EncoderState.Form03 to the active MDI child, does its MainForm-only work, and then always shows GAIN_DB_Form, even when no MainForm is active. The bnSettings button is not wired to anything. The FFT path shows FftDialog, and the handler that calls Ac.GetFFT_Data after hiding the progress bar shows MacroModule. Those form names don't match what the commands are meant to do. The settings command should show ViewSettings, FFT should show dlgFFT, and the filter step should show dlgFilters.

The fix is to add bnSettings.Click to the existing Handles clause instead of writing a separate handler, so the button and the menu share one code path. The three ShowDialog calls then point at the correct forms. The unconditional dialog on the settings path stays as it is. Other parts of MDIParent1 are being rewired the same way (dlgFFT, dlgOpenMacro, extra Handles clauses), so the form names need to agree across files. A check should confirm that both the button and the menu open ViewSettings, and that the FFT and filter actions show their own dialogs.